Monthly reports scheduled for day 31 get the wrong periods. After a report ending on 31 January, February's report starts on the 28th of January, so it overlaps the previous one. March's report can also go out on the 28th, before its end date has come. Each report should start exactly where the previous one ended and be sent only once its end date has passed.

Right now each pass clamps the scheduled day to the month's length to get ToDate, then sets FromDate to ToDate.AddMonths(-1). Going back a month from a clamped date does not restore the original day. A ToDate of 28 February gives a FromDate of 28 January, even though the last report ended on the 31st. I could rebuild the previous month's clamped day by hand, but that copies the clamping logic and can drift if a pass was missed. The period should simply start where the last one ended, which is lastScheduledDateUtc converted to local time. That value is the previous ToDate, so the reports chain together whatever the month lengths are.

The catch-up loop also needs a stop. Its condition probably works on the month and not on the clamped ToDate. On 28 March it can then build a ToDate of 31 March and run a report that is not yet due. I'll break when ToDate > dateTimeLocal. Because the check is strict, a ToDate exactly at the current time still runs. The comment needs updating too. A test should start from a last report on 31 January at 9:00 and check two things. A call on 28 March produces only 01-31..02-28. A later call on 31 March at 10:00 adds 02-28..03-31.